The UNIFAC tab of the pure-component view should list a component's groups, each with its picture, and show nothing for a component without groups. When the bitmap directory path is not already a full path in this machine's form, loading a group's bitmap, or the shared placeholder, can fail even though the file exists. The tab should then still display the groups.

When the UNIFAC grid is filled, each group row gets a PictureBox. If "\unif" plus the group value plus ".bmp" exists under BMPDIRPATH, that bitmap is used. Otherwise the shared "unifNoImage.bmp" placeholder is used. Both go straight to Image.FromFile with the concatenated string. File.Exists copes with a relative path or mixed separators, but the image loader apparently takes only a full path written with this machine's separators. So the existence check can pass and the load still fails. The placeholder branch does no existence check at all.

My fix is to pass both paths through Path.GetFullPath at the point of loading only. The existence check stays as it is. I am not changing how BMPDIRPATH is built, because other code probably depends on it as it is, and normalising only here keeps the change local.

This path now gets exercised, since the library access layer is gaining STRUCTURE support that builds UnifacCompData from the stored group rows. The test should select a component with groups (ethane: one group 1 row with count 2) and check the row count, group number and count. It should also select methane and check that only the header row remains.